The caching proxy in front of the documents API client returns stale or wrong data across contexts. Document entries are keyed only by container type, and the project detail entry is keyed by method name alone. Whichever project or document is read first is therefore handed back for every later call, even when the connection points at a different parent, document or project. Fetching a document also blocks a thread while a lock is held. Cached results should be scoped to the current connection, and fetching should not block threads.

Right now GetDocument takes a static lock, builds its key from the method name and the ContainerType, and on a miss calls the inner client's GetDocument and blocks on .Result. It does this because a lock body cannot contain an await. GetProjectDetail uses the bare method name as its key. The cache is shared, so any two connections that ask for the same container type, or for any project detail, get the first stored result back. The NotRemovable priority means that wrong entry stays for good. The .Result call inside the lock also ties up a thread and risks a deadlock under a synchronization context.

The connection identifiers are already available through the IConnectionDataFactory<ConnectionData> the constructor receives. I'll call Create() once and keep the ConnectionData in a field. The document key will then carry ParentId and DocumentId, and the project key ProjectId. I'm assuming those are the fields that tell one context from another; ConnectionData's definition still needs a check. To await inside the critical section, I'll replace the object lock with a static SemaphoreSlim(1, 1), take it with WaitAsync, and release it in a finally so that a failed request doesn't leave it held. The semaphore stays static, so concurrent document fetches stay serialized across instances, which keeps the check-then-add atomic.

Reading the connection data once assumes the proxy's lifetime matches a single connection. If the factory can return different data over time, the key would have to be built per call instead. That needs a look at how the proxy is registered. Tests should show that two proxies with different ProjectIds, or different ParentId/DocumentId pairs, get separate results from a shared cache, and that a repeat call within one context hits the cache. A test should also show that an exception from the inner client releases the semaphore, so the next call still goes through.